On the board setup tab of the mission gameplay tabs, players can tap Next and skip past the parrot's help pages before reading them. The Next button should stay disabled on board setup until the parrot help has been paged through to the card placement page, and then become enabled. This makes sure first-time players see how to place the cards. The gameplay tab tests need to page through the help before moving on, and they should check that Next is disabled and then enabled.

Right now the test helper Next() in GameplayTabsTests only taps NextButton and waits a second. That works because board setup never blocks the button. Once board setup keeps NextButton disabled until the parrot help reaches its last page, any test that walks through the tabs would stall there. So Next() has to check whether a MissionTab_BoardSetup is present and, if so, tap ParrotNext twice before tapping NextButton. The existing board setup test already taps ParrotNext twice to get from MSN_BOARDSETUP_SHIPFRONT_R1 to MSN_BOARDSETUP_CARDSPLACEMENT_R1, so two taps is the page count I'm relying on. The ToTimer loop in the flow tests needs the same treatment. I'm doing this in the helpers rather than at each call site, so every flow that crosses board setup stays correct without touching it case by case.

The test should pin down the gate itself. On first arrival, with ShipFront help showing, the screen should list "button NextButton (disabled)". After two ParrotNext taps it should show the plain "button NextButton". Going back with ParrotPrevious follows, and I'd want to make sure the button is not re-disabled in a way that breaks later steps. That probably needs a look in the tab code: does reaching the last page unlock the button once and for all, or does the state follow the current page? The helper also assumes Find returns null once we've left board setup, which seems right but is worth confirming.